Our bordered control currently gets its border from Windows non-client styles chosen by the border style setting, so the frame is drawn by the OS rather than by the control. This double-handles the border, because the control already computes its own border width and inset. The border should be drawn only by the control itself, so that every style looks consistent and keeps matching the reported inset.

Right now the CreateParams override adds window style bits according to borderStyle. For Fixed and FixedSingle it adds WS_BORDER. For Fixed3D it adds WS_EX_CLIENTEDGE, for FixedDouble and Sunken it adds WS_EX_CLIENTEDGE plus WS_EX_STATICEDGE, and for Raised it adds WS_EX_DLGMODALFRAME. Its doc comment says GdiNative.SetNCBorderStyle makes WinForms read these again when the style changes. At the same time the control keeps its own BorderInset and BorderWidth, derived from the same border style. So the OS frame and the control's own inset both answer the same question. The non-client edge probably shrinks the client area on top of the inset, and the system-drawn edges won't match whatever the control paints itself.

I'm deleting the override entirely instead of trimming it to a few styles. Any style bit left in place would keep the double frame for that style. Once it's gone, base.CreateParams is used unchanged and the border comes only from the control's own painting and the BorderWidth/BorderInset mapping. Other places still need a look. The callers of GdiNative.SetNCBorderStyle probably become useless or even harmful, and the paint code has to actually draw every style, Raised and FixedDouble included. A test should check that the created handle carries none of these style bits for any border style, and that the client area and BorderInset agree when the style is switched at runtime.